The engine tests repeat the same setup in many places: looking up game modes and seasons by name, forcing the first player into a dunk at the right basket, and capturing log output. Each test class keeps its own copy. This shared test code should live in the common test base so tests stay short and consistent.

Right now the match scene tests find a mode by scanning Profile.gameModeDefinitions by name and a season by scanning Profile.seasonDefinitions. Two tests set up a dunk by hand: they take game.players[0], place it at x 9, send it running to 11.8, and call doDunk. The same lookups also appear in the season manager, game data and menu tests. MatchSceneTest and MenuSceneTest each subscribe to Application.logMessageReceived in their own way, and MatchSceneTest never unsubscribes. I plan to move the log and error lists, Profile, Plist, Mode and Season into EngineTest. EngineTest will subscribe in its constructor and unsubscribe in Dispose.

Dunk goes into MatchSceneTest, because it needs a running Game. It returns the dunker so the stick test can check dunker.dunk. In this file I only change call sites. The halftime test keeps asserting timeScale 0.5 right after the dunk, so it still checks that the shared Dunk behaves as the inline version did.